Several short or unclear local names (`en` here, plus `us`, `vbs`, `data_`, `unl` and `dbg` in other files) make the dump and install code hard to read. They should get descriptive names so maintainers can follow the code. Behaviour and output must stay exactly the same.

In this file a debug dump loops over item entities and builds one line per entity. The line holds the prefab's name from `lookup.TryGetName`, the GUID value, the item type and the durability. The out variable for the name is called `en`, which could be misread as a language code. What it actually holds is the prefab name, so I'll call it `prefabName`. The same cleanup goes through the other files: `us` becomes `techs`, `vbs` becomes `unlockers`, `data_` becomes `recipeData`, `unl` becomes `unlockedRecipes` and `dbg` becomes `notes`.

This is only a rename, so I'm not touching the format string, the "?" fallback or the loop. Before choosing each new name I check it doesn't collide with another local in the same scope. In C#, an out variable inside an interpolated expression lives in the enclosing statement's scope. `RecipeInstaller` already uses `techs` elsewhere, so the new names need checking there too. No new tests are needed. A build, plus confirming that the dump text is unchanged, covers it.